The Satsuma digidash code carries some clumsy idioms. One is a non-generic GetComponent with a cast. Another is boolean expressions wrapped in "? true : false". The wanted outcome is plain, idiomatic C# that reads clearly, with identical in-game behaviour, so later changes are easier to review.

In Start, the drivetrain is fetched with SATS.GetComponent(typeof(Drivetrain)) and then cast to Drivetrain. The generic GetComponent<Drivetrain>() returns the same component already typed. That removes the cast and the trailing whitespace on that line. In the update path, dashFunctional is built from dashFit, dashBolt, wiring1, wiring2 and electricsOn joined with &&, then passed through "? true : false". The conditional adds nothing, because the && chain is already a bool. Dropping it keeps evaluation and short-circuiting the same, so the screenOff handling that follows behaves as before.

I am making the same kind of cleanup in the sibling files: the metric toggle, the colon blink (which becomes !isColon), and a stray semicolon in the lantern loader. None of these changes logic. A quick in-game check should pin down two things. The cluster should still blank whenever any harness, bolt, fit or electrics flag is false. The drivetrain reference should still resolve.